In GameUIManager, two spots use a generic local named `temp` for different things. One holds the weapon level list shown in the replay status text. The other holds the array of recent hit damages that gets joined into the damage display string. This makes the code hard to read and maintain. Give these locals descriptive names. Behaviour and displayed text must stay exactly as they are.

In the replay branch, a local called `temp` holds `GameDataManager.Instance.TempWeaponLevelList`. Its first four entries are joined with commas after the "成功"/"失败" status into `ReplayLevelStatusText`. Further down, after trimming `View.DamageQueue`, another `temp` holds `DamageQueue.ToArray()`. A `tempStr` starts from element 0 and gets each later element appended with two spaces, then goes into `HitDamageText`. The same vague name means two unrelated things in two methods, so a reader has to trace each one to learn what it is. I'll rename them to `weaponLevels`, `damages` and `damageText`.

This is a pure rename inside method scope. The expressions, the indices 0–3, the loop bounds starting at 1, the separators and the assignments to the view texts all stay the same. The same goes for the existing assumptions that the weapon list has at least four entries and that the damage array is non-empty. I'm leaving those as they are here. Nothing outside these locals needs to change. The `TempWeaponLevelList`/`TempLevelStatus` members belong to GameDataManager and keep their names. A check only needs to confirm that the replay status string and the damage string come out identical for the same inputs.